The CONTENT struct in the graph code stores the highest RSSI seen in a field, constructor parameter and comment all spelled "peek", which reads as "glance at" rather than "maximum". Rename it to the correct word "peak" so the value's meaning is clear to readers and callers.

CONTENT holds valid, rssi and a nullable int named peek. The constructor takes peek, and rssiSet raises it whenever it is null or lower than the new rssi. Invalid readings count too, and the comment's example of -90, -70, -80 ends at -70. So the value is a running maximum, a peak, and "peek" is just a misspelling. Since the field is public, leaving it wrong spreads the confusing name to every caller.

I rename the field, the constructor parameter, the assignment and the comment wording together, and I change no logic. Because peek is public and appears in the constructor signature, other code that reads .peek or passes a named peek argument probably needs updating too. I still need to search the project for those uses, and for any serialization or binding that depends on the name. A test should check that rssiSet with -90, -70, -80 leaves peak at -70, and that a freshly constructed value with a null peak takes the first reading.